In the campaign engine, the create and update paths each take the campaign name and clean it up before passing it on as a section name. But the local variable holding that value is called TransactionString in one place and TransactionalString in the other, which suggests some link to transactions that it doesn't have. Anyone reading or changing this logic has to trace the value to see what it really is. The variable should be named for what it holds, the section name, and the same way in both paths. Behaviour must not change.

Today, when a campaign is created, the decoded CAMPAIGNNAME is copied into a local called TransactionString. That local is passed by ref to RepalceUnwantedCharacter with CharToReplace, and then joined with an underscore and sCampaignID to make the argument to CreateSection. In the update path, the CampaignName value is copied into a local called TransactionalString. Only when both CampaignName and SectionID are non-null is it cleaned by the same helper and passed to RenameSection along with the campaign ID. In both cases the variable is a section name, or in the create case the base of one. Nothing about it relates to a transaction.

The problem is purely in the names. The two names are close but not the same, and both point the reader the wrong way. Someone debugging why a section came out as "Spring_42" has to follow the value through the ref call to learn what it represents. Giving both locals the name SectionName makes the intent obvious where they are declared. It also lines up with the comments that already describe the value as the section name.

I'm keeping this to a rename. I won't fold the replace-and-build logic into a shared helper, even though both paths repeat the RepalceUnwantedCharacter call. That would go past the stated goal and risk a change in behaviour, such as the null check in the update path or the "_" + sCampaignID suffix that only creation adds. I'm also leaving the misspelled RepalceUnwantedCharacter alone. It is probably defined and called elsewhere, so renaming it would reach beyond this method.

There is one scoping risk. In the create method I need to confirm that no other local named SectionName is already declared in an enclosing or sibling scope there. C# rejects such a collision even across nested blocks. The update method already uses a local SectionID, which is a different identifier, so that is fine. The two methods are separate, so each can declare its own SectionName. The ref argument, the string being built, and the values passed to CreateSection and RenameSection all stay exactly the same.

No callers need to change, because these are method locals. A test should pin down current behaviour. Creating a campaign whose name contains a backslash should produce a section name with the character replaced and "_" plus the campaign ID appended. Updating a campaign should rename the section using the cleaned name. An update missing CAMPAIGNNAME or CAMPAIGNID should skip the rename and still report success. These outcomes should match before and after the rename.